The recordings folder is built from Application.StartupPath in several places. Under a test host, that path points to the host's folder instead of the program's. The follow-read screen and the record deletion should find recordings beside the program itself. The folder should also be defined in one shared place.

Today the delete-record routine builds the file path by concatenating Application.StartupPath with "\Recorder\" and the record's recname. UCFollowRead keeps its own mPath field built the same way. Application.StartupPath follows the executable that started the process. When tests run the forms, that executable is the test host, so recordings get written and looked up in the wrong folder. AppDomain.CurrentDomain.BaseDirectory points at the program's own folder, so I'll expose a public static RecPath on FormFollowReadDB and combine with Path.Combine. That way I don't have to worry about the trailing separator.

UCFollowRead should drop mPath and use RecPath. One subtlety: the recorder control probably treats everything before the last backslash as the folder. For its FileName I'll keep an explicit "\" join and leave a comment saying why. FormRecPlay and SoundList still use their own mPath, so the tests will have to set that field by reflection. A test should add a record, play it from the list at both size modes, and check that the file resolves under RecPath.